The COM wrapper classes for controls such as the camera select dialog and caption buttons say they implement their event interfaces, but they do not fully do so yet. The interop layer should build, and callers should be able to subscribe to each control's button and change events through these classes.

Right now CameraSelectDialogClass and CaptionButtonsClass are plain classes. Each is marked ComImport, has ComSourceInterfaces and TypeLibType(FControl), and lists _X, X and __X_Event as its interfaces. The body holds only the InternalCall methods with DispIds. The events that __X_Event requires probably are not declared on the class. The coclass interface and the event interface each need a definition that matches. I am putting those, together with the extern event declarations for each class, into separate files. For that to work, the class declared here has to become partial. I could put the events inside each large class body instead, but keeping them apart leaves this long method listing untouched and puts all event wiring in one place.

Partial has a catch. The ComImport, ComSourceInterfaces and TypeLibType attributes on this part apply to the whole type, so the other part must not declare them again. Any XClass that is completed elsewhere but not marked partial causes a missing-partial-modifier error. The other coclasses in this file probably need the same change, and I still need to check them. To test, the project should compile, and reflection should show each class implementing every event on its __X_Event interface.